The test checking that turning off the software cursor option loads the stored key bindings builds its own throwaway level, with a hand-wired MouseController and cursor. It should exercise the real "Village" level instead. That way it catches problems in actual game setup rather than passing against a fixture.

Right now TheSoftwareCursorOptionTurnsOffAndStoredKeyBindingsAreLoaded registers a "ConversationTest" level. That level calls Levels.Common, creates a MouseController, and assigns one BRASANOMouseCursor to all five cursor slots (normal, talk, walk, unavailable, loading). It then loads that level and steps. The test proves the option works in this hand-built setup, but not in a scene players actually load. The name "ConversationTest" is also misleading for a cursor test, and it could collide with other registrations of the same name.

I'll drop the inline registration and load "Village" directly, then keep the Engine.Step and the assertions unchanged. Village probably already registers its own MouseController with cursors. That needs checking, because Screen.showCursor must still start false after the first step. The test should keep pinning that the hardware cursor is hidden initially and what happens once Options.softwareCursor is set to false.